Several tests that play the host side of the program's pipe each build their own throwaway pipe name and connect the program's pipe client to it by hand. The same two lines sit in the meeting-state test, the device-settings test and the invite test. This copy-paste makes the naming scheme easy to drift between tests. The setup should live in one shared place within the test project that every host-playing test relies on, and the tests should keep behaving exactly as they do today.

Today, MeetingStateManager_TellsTheHostEachState and the device test each build a pipe name by prefixing "OneAppHost_test_" to a fresh Guid in "N" format. Each then calls Connect on the NamedPipeClient resolved from Ioc.Default and keeps the name so it can pass it to HostReceives. InviteViewModel_SendsTheSelectedMembersToTheHost in another test class repeats the same two lines. Nothing is broken. The problem is duplication: if the prefix or the way the client gets pointed elsewhere changes, three places have to be edited in step.

I'll add an internal static helper to ServiceTests next to HostReceives, since that class already holds the host-side plumbing for pipe tests. The helper generates the name, connects the program's client, and returns the name so callers can still hand it to HostReceives. I'm making it internal static rather than private so the invite test can call it as ServiceTests.ConnectProgramToTestHost. A base class for the tests would be the alternative, but these are plain test classes and a static helper matches how HostReceives is already shared. The proxy setup in the HTTP tests is a similar cleanup that moves onto the local server, but it is separate from this.

Ordering stays the same. Each test still calls TestIoc.Ensure before the helper, so Ioc.Default is populated when the client is resolved, and every call still gets its own unique pipe. No new test is needed. The existing tests that go through HostReceives should keep passing unchanged, and that confirms the helper connects to the same pipe it returns.